When I create a DatabaseManager and give it both a database source and a connection string, it ignores the source I passed. It connects using whatever type is stored in the shared static setting, which may still be 0 (Access). Each instance should use the source it was given, so a process can reach the right database.

Right now the constructor stores only the connection string per instance, in _databaseConnectString2. The switch that picks the database type reads the static _databaseSource, which is shared by every instance. So a manager built with source 1 still takes the case 0 path if the shared value is 0. I will switch on databaseSource, which is probably the constructor's parameter, so the type is per instance like the connection string. I will also update the comment: only the log destination stays static.

The static settings block has a related problem. It sets _databaseConnectString before parsing the type. If uint.Parse throws, the null check stops later instances from reading the settings again. I will parse the type first and assign the connect string afterwards, so a failed parse leaves the string null.

The test needs to force the shared field to 0 through reflection and restore it in a finally block. It then builds a manager with source 1 and the configured connect string, and asserts that TestDatabase succeeds.